When the GM button widget is set up directly on the template, with no copy made, the template does not end up sized for its items. The template itself should get the right width and show the given label and callback, just as a copy does.

In the setup routine, after the items are added under `parent`, the width from `Obf_VbD()` and `ItemHeight` are written into the `RectTransform` of `Obf_xi`, not of `parent`. When a copy was made, those are probably the same object, so nothing looks wrong. When the widget sets itself up with no copy, `Obf_xi` is probably unset or points at an earlier copy. The size then lands on the wrong object or throws, and the template keeps its old size. The fix is to size `parent`, the object the items were just placed under. That keeps the sizing tied to the layout that was actually filled and avoids adding a special case for the no-copy path. I still want to check what `Obf_xi` holds at that point.

The test extends the existing case. After the copy's button is checked, it calls `Obf_kM` on the widget itself with a callback and "Ok". It runs one engine frame, then the resource manager update and the object callbacks. It then asserts that the template's Button/Text reads "Ok" and that the template's `sizeDelta.x` is 180. That pins down both that `Setup` ran on the template and that the size went to the right transform.